Saving an analysis before anything has been computed (for example, straight from the parameters page), or after a simulation, produces a file that does not restore correctly. Fields after the fitted values come back wrong or the restore fails. Any saved analysis should reopen with the same data and parameters.

SaveFit1 writes YFit and PPt as they are in memory. The restore reads each field back in the same order and type, so a block whose size differs from what the reader expects shifts every field after it. YFit only takes the MaxCount by NSets shape of X and Y once the function is computed for this data set. Before that, or after a simulation over NPts points, it has some other shape. PPt is remade only when UBound(PPt) > NParms. That misses a matrix one row too large (upper bound exactly NParms) and any matrix that is too small.

I'll make the saved layout depend only on the header counts. When YFit's bounds are not MaxCount - 1 and NSets - 1, I write a zero array of that shape instead. That keeps the caller's YFit untouched rather than redimensioning it, and zeros stand for "not computed". For PPt, any upper bound other than NParms - 1 gets it redimensioned to NParms by NParms, losing its contents. I assume PPt's second dimension matches its first. A test should save a fresh analysis at the parameters page, restore it into a new window, and check that the data and parameters match and that WasAborted stays false.